The pixel shader sets up its light and view vectors but has no way to shade a surface point. Given a surface normal, it should return an overlay colour that darkens the surface where light misses it and adds a white specular highlight, so relief or hillshade rendering can be composited on top.

PixelShader already normalizes V in its constructor and holds L, ambient, specular and shininess, but nothing turns a normal into a colour. I want to return a premultiplied overlay rather than a shaded base colour. That way one result can be blended over any underlying image, and the caller never has to pass its own colour in. The darkening becomes black with alpha equal to the light that does not arrive: light is ambient plus (1 − ambient) times the clamped N·L, and alpha is 255·(1 − light). The highlight uses Phong: reflect L about N and raise the dot with −V to the shininess, scaled by specular.

Edge cases need care. On faces turned away from the light (N·L ≤ 0) I suppress the highlight so back-facing surfaces don't glow. Values go through ColorValue.CropBoth so they stay in range. Because the colour is premultiplied, alpha must be at least the highlight channel, so I take the max of the two. A test should pin down these cases. A normal along L should give alpha near 0 when ambient is 0. A normal facing away should give alpha 255·(1 − ambient) and no highlight. A normal that reflects L straight toward the viewer should give the peak highlight.